The MainOperation setting can only name a single OperationType and defaults to Add. There is no way to say "accept both new and changed records" or to reject just one kind. Users need those three modes, with accepting both as the default.

Right now MainOperation is an OperationType defaulting to OperationType.Add, and GetCalvarenMainOperation hands that enum straight to callers. OperationType is the same enum each record carries (validators check masterFile.Operation == OperationType.Insert), so it describes what one record does, not an import policy. Adding a "both" member to it would leak a policy value into per-record operations. So I make the setting a plain int with a documented meaning: 0 rejects updates, 1 rejects creates, 2 takes both. It defaults to 2, and the getter returns the int.

Every caller of GetCalvarenMainOperation that compares against an enum member has to switch to these numbers. I still need to check those callers, and also whether stored config values like "Add" would still bind. Values outside 0–2 need a defined behaviour at the call sites. Tests should pin the default of 2, the getter returning the stored value, and that each of 0, 1 and 2 filters inserts and updates as documented.